When a secure message is sent to a recipient and the sender's from address is blank, the message goes out with the recipient's own email as its From address. That makes it look as if recipients wrote to themselves. When no sender address is configured, the From address should be left unset.

Right now CreateSecureMessageArguments reads setupData.SecureMessage?.FromEmailAddress. When that value is null, empty or whitespace, it substitutes recipientInformation.Email, so ToEmailAddress and the From address end up identical. The fallback is the source of the problem. A blank sender setting should mean that no From address is chosen here, and whatever sends the message can then apply its own default. I'll assign null instead of copying the recipient's email. I won't use an empty string, because IsNullOrWhiteSpace treats blank and missing as the same case, and null says "unset" more clearly. Whether the downstream sender handles a null From gracefully still needs a look.

The same fallback appears in other recipient classes with their own copy of CreateSecureMessageArguments. They need the identical change, and their comments need updating so they no longer describe the old behaviour. A test should cover four cases. A whitespace-only from address, an empty one and a missing SecureMessage should each produce a null From with ToEmailAddress still set to the recipient's email. A real from address should pass through unchanged.